The SystemVariables code pulls in many namespaces it no longer uses, including AC_CommonInterfaces, and carries a private helper, svs_getautocalserial, that nothing seems to call. The result is noise and extra assembly dependencies. I want these files trimmed to what they actually use, with no change in behaviour.

In this file, svs_getautocalserial reads the RF calibrator label for a channel through mts. It returns an empty string when Diagnostics or RfCalibrator is null. I find no callers, so it is probably dead. I still need to search the whole SYSVars class and any reflection or string-based dispatch before I delete it. The AC_CommonInterfaces using directive here looks unneeded too. The same holds for many other files, where SCPI, MccDaq, NI4882, Printer and similar namespaces appear without being used. I am not removing references from the project file. I am only dropping directives the compiler doesn't need.

At the same time, SYSVars becomes a partial class in its main file, so that declaration and every other piece of the class must agree. The mts field is leaving that file. The svs_ helpers and the getters listed in its comment still use mts, so it has to remain declared in exactly one place, and I need to check where. The real test is a clean build with no new warnings, plus existing tests that exercise the SYSVar getters. Those show that no accessor lost a needed namespace or field.